The AleaUserPermissions metadata code creates its helper collections (the one-off collection for a by-id lookup, the filtered view, and the target of LoadToCollection) with the factory's default arguments. Other metadata classes create theirs explicitly as parentless with the second flag set. These should be built the same way, so they behave consistently.

Today the three places in this file call Factory.CreateAleaUserPermissions() with no arguments. One is the server fetch that runs Init(id), one is the view created after the filter check, and one is the fresh collection in LoadToCollection. Each gets whatever the factory's defaults are. The sibling classes are moving to an explicit positional (null, true): no parent, with the second boolean set. That flag's parameter name varies by factory (readOnly, noCache, isTopLevelCollection, isInternalCreation), so a named argument won't carry across. Passing both values by position keeps the call sites uniform and avoids relying on defaults that probably differ from what these throwaway collections need.

I'll pass (null, true) at all three sites and leave the rest alone. That includes the null check on the factory result, the argument validation before the view is built, and LoadBulkData into the new collection. I still need to check what the second parameter does in this factory's signature. Tests should confirm that each path still returns the same members, that LoadToCollection leaves the source collection untouched, and that the filtered view is still initialised from its source.